The subscribe list screen misbehaves. After scrolling, a row's star toggle can send subscribe or unsubscribe requests for items that were bound earlier to the same recycled row. Merely binding a locked item can trigger a request. Rows that once showed a locked item stay locked and disabled after being reused for an unlocked item. Tapping "more" can open several dialogs at once. The screen also crashes when a server reply arrives after the user has left. It can break when Android recreates the fragment, because the subscription type is lost. Each row should act only for its own item, and the screen should survive these lifecycle events.

In OnBindViewHolder, the adapter adds a fresh lambda to mImStar.CheckedChange and another to btnMore.Click on every bind, and never removes either one. RecyclerView reuses holders, so after some scrolling one holder carries handlers from every position it has shown. A single tap runs all of them. That posts requests and shows toasts for unrelated items, and it opens several details dialogs. The locked branch makes this worse because it sets mImStar.Checked = true while those old handlers are still attached. Just binding a locked item can therefore fire a subscribe request for the item just bound.

To fix this, I keep a reference to each handler on the SubscribeToolViewHolder, as a checkedHandler of type EventHandler<CompoundButton.CheckedChangeEventArgs> and a moreHandler of type EventHandler. At the top of the bind I detach whichever ones are present, then build the new lambdas and attach them. The detach has to come before any assignment to Checked, so that the programmatic state change reaches no listener. The new handler is attached only after the checked state is set, so it still does not fire during bind. I considered wiring the handlers once in OnCreateViewHolder and reading the current position from the holder. That would mean reworking the long checked-change body, which captures position and _items. Detaching and reattaching keeps that body as it is and changes only how it is hooked up.

A second recycling bug is in the non-locked branch. It never resets mLock.Visibility or mImStar.Enabled. A holder that once showed a locked item keeps the lock icon and a disabled star forever. I set the lock to Gone and re-enable the star in the else branch before the existing IsSubscribe/IsFlag check.

The network callback calls Activity.RunOnUiThread when UploadValuesCompleted fires. If the user has navigated away, Activity is null and this throws. I use the null-conditional operator, so a reply for a detached fragment is simply dropped. That seems right here, since there is no UI left to update. I am not touching the existing race where the handler is attached after UploadValuesAsync starts; that needs its own look.

The fragment also has only a SubscribeFragment(string) constructor and keeps subType in a field. When Android recreates it, for example after a configuration change or process death, it needs a public no-argument constructor. Without one, recreation fails, and even if it succeeded the field would be lost. I add the empty constructor and have the existing constructor write subType into Arguments. OnCreate then restores SubscribeType from Arguments, falling back to the field's current value. Existing callers can keep using the string constructor. Whether anything in the project relies on setting SubscribeType directly afterward is probably worth a quick look.

For tests, I would bind the same holder to two positions in turn and then toggle the star. Exactly one handler should run, and its request should be for the second item only. Binding a locked item to a recycled holder should produce no request. A holder that showed a locked item and is then rebound to an unlocked one should have the lock hidden and the star enabled. Tapping "more" once should open one dialog. Completing an upload after the fragment is detached must not throw. Recreating the fragment through the no-argument constructor should restore SubscribeType from its arguments.